The test player can only set up the mobile app scene, so the desktop build's screens (company settings, team, profile and others) cannot be exercised in tests. I want a way to load the desktop scene from a data directory, ready to drive the way the app scene is.

Today the scene-setup helper has a method that starts the engine on a data directory. It loads the app state machine, hides canvases and wires up popups. There is nothing equivalent for DesktopStateMachine, so the new desktop tests have no scene to work with. I'll add a Desktop method next to the app one and reuse the same Start and HideCanvases calls. It loads DesktopStateMachine together with CacheManager. Then it deactivates every Popup under the state machine, so none shows until a test triggers it. The desktop machine now holds an AppManager. I'll give that manager the desktop error popup and set isDesktop, since it probably branches on that flag.

Two pieces of scene state are normally set in the editor, and I have to set them here. The main back button should start hidden. The country-code dropdown needs its options, so I'll add "+1", "+44" and "+49". Without those options, the profile state's phone field cannot match a stored CountryCode such as "+1". I'll return the machine itself instead of a root array, so tests get a typed handle. The tests should pin down that a remembered admin lands on salespersonHomeState and that the company settings labels read back what is stored.